In the mouse-picking handler of the profile canvas renderer, the local that holds the object passed to the object-picked event is named `obj2`. The name says nothing about its role: it is the root for empty space, the control point's data for a control point, or the profile otherwise. Rename it so the handler reads clearly, and keep behaviour exactly the same.

Right now the handler copies the hit-test result `obj` into `obj2`. When it is null, it converts the raw mouse position through `_view.Root.Transform.ConvertBack` and substitutes `_view.Root`. When it is a `CanvasObjectControlPoint`, it unwraps to its `ControlPoint`. Otherwise it uses `_view.Profile`. If the result is non-null, it applies `PositionTransform.ConvertBack`, calls `_view.RaiseObjectPickedEvent`, and marks the event handled. The name `obj2` looks like a throwaway duplicate of `obj` and hides the fact that this is the object the pick is reported against. I'm choosing `contextObj` because it describes what the event consumer receives. I'm not restructuring the branches or folding them into `obj`: reusing `obj` would lose the original hit, and a rewrite would risk changing behaviour in what is meant to be a pure rename.

Every use sits inside this block, so only this local changes. No signatures or callers are affected, and nothing else in the file or project needs touching. The existing comments still hold. No new test is strictly needed, but any existing picking tests should still pass. They should show the root, the control point and the profile being passed for empty space, control-point hits and other hits respectively.